The social post assertions in the tests pin the "junglecubes" app namespace as a literal prefix, in the posted action and in the story path. Any change to that namespace breaks them even when the post content is right. The tests should check action, object and query payload without depending on the namespace.

Right now the level-play test asserts that a post starts with "junglecubes:complete level" and ends with "levelNo=1&starGained=2". The prefix is the only part that ties it to a specific app namespace. What the test actually cares about is that a level-completion post was made with the right level and stars. The feed test has the same coupling in its full expected strings and in the Swrve story_id check. That file is being relaxed the same way, so both tests should follow one rule.

I'm swapping StartsWith for a Contains on ":complete level ", keeping the colon and both spaces so it still matches the action/object pair and not some other text. The EndsWith on the query payload stays as it is, since that carries the real information. I'm not going as far as parsing the URL. A substring plus suffix check is enough to tell this post apart from the booster-unlock post that the test also asserts.